The lookup that finds an existing local CompanyService by its ID builds its filter by hand from reflection and expression-tree calls. It is hard to read and breaks silently if a property is renamed. It should become a plain, readable query that behaves the same.

Today the method builds a lambda by hand. It creates a parameter of type CompanyService, gets the Id getter from BaseGUIDModel through GetMethod("get_Id"), and gets ID from this CompanyServiceDto through GetMethod("get_ID"). It joins them with Expression.Equal and passes the result to Where on the SQLite table. That only says "s.Id == this.ID" the long way. The strings for the getter names are not checked at compile time, so a rename shows up only at runtime. The JobService lookup has the same pattern, and I'm changing both together.

A C# lambda, s => s.Id == this.ID, gives the provider an expression tree of much the same shape. The compiler creates the closure over this. So SQLite.Net should still turn it into a query on the Id column, and FirstOrDefaultAsync still returns null when there is no match. The DTO's property is ID here but Id on JobServiceDto, so each lambda has to use its own name. A test should check both paths: an existing row is found and updated, and a missing one leads to a new object.